In the test battle scene, several player mechanics don't work like the real game. A two-finger pinch inside the scope does nothing, so the zoom readout never moves off X01. The player can't be killed and respawned cleanly, because the eyes and gun camera have none of the physics or blur parts that the death sequence expects. The weapon's magazine size also isn't applied before the gun loads, so the bullet counter is wrong. I want pinch zoom, the magazine count, and the kill-then-respawn cycle to behave as in the shipped game. After scoping in and out, and after a respawn, shots should still land where the player is aiming.

The Player entry in the scene builder currently adds GameLooking, GameScopeControl, GameShoot, GameDamage, WeaponsSetupForGame, GameSpecialDevice and GameEnemyFinder. The setup lambda wires cameras, the enemy finder, the IR noise effect and the bullet prefab. Nothing reads pinch gestures, because the nested GameScopeControl.ZoomTouchControl is never attached. I'll add it to the entry's component list so the scope's zoom responds to two touches.

For death, GameDamage makes playerEyes and gunCamera fall and blurs the view. Those objects therefore need a Rigidbody and a BoxCollider, and the eyes need a Blur. I'll make the rigidbodies kinematic so the objects stay still until death, and keep the Blur disabled until then. That way the living player isn't knocked around by physics and the view isn't blurred at the start.

The magazine problem is an ordering issue. AddComponent places required components first, but the real scene has WeaponsSetupForGame ahead of GameShoot. GameShoot therefore loads its magazine before the size is set. I could try to change the order of the entry list, but the required-component insertion would still override it. Instead I'll reach into GameObject's non-public "components" list by reflection and move WeaponsSetupForGame to just before GameShoot. That reproduces the order of a loaded scene without touching either script.

In the scope control, SetNoise gets empty NoiseParams when the scope closes, so sway doesn't carry the aim off afterward. The test driver needs a pinch command that moves two fingers apart or together over ten frames, always keeping them at least 100 pixels apart. The battle test should check these things:
- The bullet counter reads "09" after one shot.
- The zoom readout goes X01 → X03 after pinch 400, then to X02 after pinch -200.
- Closing the scope and firing still hits bot1's head.
- After a pushed kill, the respawn timer shows and checkrespawn is sent.
- After a pushed respawn, the respawn block is gone and a shot names bot1.